The installer misbehaves in a few edge cases. If a line for this application in the update list has only an id and a version, with no download address, the update check fails instead of quietly doing nothing. When the user accepts an update, the form is closed before it has ever been shown. Choosing Cancel in the "paint.net is running" prompt should stop the install with nothing copied, but the copy can still go ahead. Finally, the paint.net registry key is left open. All of these should be handled cleanly.

In the update check, each line of updates.txt is split on ';', and the length guard only requires two fields. When the id matches and the version differs from ThisPackVersion, the code reads App[2] regardless, so a two-field line throws an index error. I'll require a third field before taking UpdateURL. A line without an address then leaves UpdateURL empty and no prompt appears, just like a matching version. The comment should say this. Right after the user says Yes to an update and UpdateURL is opened with Process.Start, the code calls Close() while the form is still being constructed and not yet displayed. CheckVersions already handles this by hooking Shown to Form_CloseOnStart, so I'll do the same here rather than invent another mechanism.

The wait loop repeats while PdnIsRunning() is true. On Cancel it sets applyToAll and calls Application.Exit(), but the method keeps going. Exit only posts shutdown, so the caller can still copy files. Returning false straight after Exit stops that. I still need to check that callers treat false as "don't copy" and stop there. Separately, PaintDotNetKey is read for UI/Language and never released, so I'll close it once the value is read, since nothing after that point in the method appears to use it.

The running-paint.net test should become a theory over Retry and Cancel. For Retry it kills the process, clicks, and expects Jitter.dll installed. For Cancel it leaves the process alive, clicks Cancel, and asserts the Effects directory was never created. Either way it kills any leftover process and expects exactly one Warning dialog.